The media viewer controls still use the old names for viewer use modes and viewer actions. Those shared names are being renamed across the app: the docked mode, the dock and float actions, and the close action. Until each viewer control uses the new names, the project does not build. I want this viewer updated to the new vocabulary with its behaviour unchanged. Dock and float toggling, the command button image and closing must work exactly as they do now.

This control switches on `_UseMode` in three places. The first sets the command button image; the docked case loads the "Dock" resource into `commandButton1`. The second is the dock/float toggle. From `FloatWithDock` it sends a `ViewerActionMessage` with `EViewerActions.Dock` and sets `UseMode` to `DockedView`. From `DockedView` it sends `Float` and goes back to `FloatWithDock`. The third is close. The floating case first runs `pdfviewer1.CloseDocumentCommand` and then sends `CloseViewer`. The docked case sends `CloseViewer` alone. The cause is purely naming: `DockedView`, `Dock`, `Float` and `CloseViewer` are being renamed in the shared enums, so every reference here has to follow.

I am mapping the names one to one. `DockedView` becomes `Internal`, `Dock` becomes `DockViewer`, `Float` becomes `FloatViewer`, and `CloseViewer` becomes `HideViewer`. The control flow, the image resource and the document-close step in the floating case all stay as they are. The comment about only the floating mode closing the document therefore stays accurate. I could keep the old members as aliases instead, but that leaves two spellings for the same state. Renaming every use site keeps the vocabulary consistent. The sibling viewer controls get the same edits, including their `FloatWithoutDock` close case. Other files in the same change also rename log priorities, owner types and editor contexts.

`HideViewer` suggests hiding rather than closing. I still need to check that every `ViewerActionMonitor`-style receiver handles the renamed actions the same way the old ones were handled, so close requests are not silently dropped. A test should check four things. Toggling from `FloatWithDock` sends `DockViewer` and ends in `Internal`. Toggling back sends `FloatViewer`. Close sends `HideViewer` in each mode. The PDF document is closed only in the floating case.